The dungeon state class no longer builds against the current shared definitions. Dungeon encounter kinds, course and dungeon types, the rank lock type, the day-of-week enum and the invalid encounter seed value have been renamed or moved to other owning types, and this class still uses the old names. The class should compile again with behaviour unchanged: the same encounter lists are built, rank locking and rank names work as before, and course names still resolve for regular dungeons. Until then nothing that depends on dungeon progress can build or run.

Right now this class refers to names that the shared definitions no longer provide. Encounter lists are filled with DungeonEncountType.TREASURE, GATHERING, MOVE, BATTLE, BOSS and NOT. The reset path assigns GameDataCommon.INVALID_ENCOUNT_RAND_SEED. The course branch compares against DungeonCourseType.None, and GetCourseName checks DungeonType.Normal. Rank handling uses GameDataCommon.RANK_LOCK_TYPE and GDSDungeonConfig.Rank.DAY_OF_WEEK. None of these resolve any more, so the fix is to point every use at its current name and leave the logic alone.

The new names map like this. Treasure becomes TrapEncount, gathering becomes MineEncount, boss becomes BossEncount and the empty marker becomes None. Both the old MOVE and the old BATTLE become BattleEncount. The encounter seed sentinel now lives on GDSEncountConfig as INVALID_RAND_SEED, and the lock type is GDSDungeonCommon.RANK_LOCK_TYPE. The day-of-week enum is now GameDataCommon.DAY_OF_WEEK, which still has a NONE member at 0. The course enum's unset member is spelled Unkown, and I have to use that spelling as declared. The regular dungeon type is now DungeonType.Default.

I am not adding compatibility aliases to the enums. That would keep two names alive for the same value and hide the next rename. The other caller files in this sweep also just move callers to the new names, so this class should do the same.

The riskiest point is that MOVE and BATTLE both become BattleEncount. The move-encounter list built during the reset, with its extra entry on DungeonBranches.Begin, and SetBattleEncount will now store the same sbyte. If anything reading EncountList once told those two values apart, that difference is gone, so that reader still needs a look. The lists are also cast to sbyte and kept in a crypt array, and may be saved. The numeric values behind TrapEncount, MineEncount, BossEncount and None should match what was stored before, or older saved progress will decode differently. I should check that in the enum declaration and not assume it. The DAY_OF_WEEK cast to int in the rank name lookup has the same concern. The enum runs NONE = 0 and then SUN through SAT, and the text lookup "dug_menu_rank_area_week" is indexed by that int, so the rank config data needs to produce those values.

RankLockType is public and its return type changes to the GDSDungeonCommon enum. Every caller that compares or stores its result has to move too, or those callers break next. The rank config's LockType field and day_of_week field need to be typed with the new enums, or the comparisons here will not compile. GameDataCommon.DungeonStatus and DungeonConfig are still reached through GameDataCommon, which still declares them, so those references stay as they are.

A test should pin down the encounter lists first. With treasure enabled and picking allowed, the list should hold the trap and mine kinds in that order, and only the trap kind when picking is off. The battle and boss setters should give two entries or one depending on the branch. Clearing the encounter should leave one None entry. After a reset, EncountSeed should equal the sentinel. For ranks, a NONE lock type should unlock, a FROM_FRONT_RANK rank with Id 1 or lower should unlock, and a rank with a day of week set should return the weekday text. GetCourseName with the default dungeon type should still go through the course-type switch.